The day-trend access and controller-state enums carry no instrument command strings, so the driver cannot turn them into commands. There is also no write-only access mode and no running controller state. Both are needed to drive the device fully. MppMode should no longer be defined in this file.

Right now the day-trend access enum has only ReadOnly (0) and ReadWrite (1). The controller-state enum runs from Stopped (0) to Stop (5). None of their values carries a Command attribute, so nothing maps them to the strings the instrument expects.

I want to attach the command text to the values themselves: "READ" on ReadOnly and "STOP" on Stopped. I am also adding a WriteOnly value (2) marked "WRITE" and a Running state (6) marked "RUN". This keeps the mapping next to each value instead of in a separate switch somewhere. The new members don't yet have doc comments like their neighbours do.

ReadWrite and the intermediate controller states still get no command string. I need to check how the driver handles a value with no attribute.

I am taking MppMode out of this file. Every place that uses it still needs a look, so the build keeps resolving it. Tests should check that each attributed value produces its exact string. They should also check that the new numeric values, 2 and 6, round-trip correctly.